The section-shape filter in this connection's view model still refers to the old rectangle member of SectionShapes, which other code now calls `Rectangular`. The filter has to use the current name so the connection compiles. Rectangular sections must still appear in the list alongside tubing, HSS, square, C and L shapes.

The lambda passed to the section factory accepts an item when its shape in mDatabase.Sections is Tubing, HSS, Square, Rectangle, C or L. Other connections are moving their filters onto a different set of SectionShapes member names. The RECTANGLE check elsewhere becomes `Rectangular`, so the enum member this filter uses for rectangles probably no longer exists under its old name. That breaks the build here. I switch the comparison to `Rectangular`. I don't drop the rectangle check or widen it to some other shape, because that would silently change which sections the picker offers. The other members this lambda names, Tubing, HSS, Square, C and L, still need a look to confirm they exist under the new names. L does appear in the other filters.

A test should load sections of each accepted shape and confirm that rectangular ones still pass the filter. It should also confirm that shapes outside the list, such as W, stay excluded.